The leaderboard button does nothing for a player who is already signed in, and a player's best distance is never sent to the "CrossyCarBestDistance" leaderboard, so it never appears there. Signed-in players should see the leaderboard at once, and it should show their best distance after each run. A hit-count achievement counter is also bumped at the wrong point in the crash handling and needs fixing.

In Controller, the leaderboard method only handles the unauthenticated case: it sets Settings.waitingForLdb and calls settings.Auth(). There is no else branch, so an authenticated user gets nothing. I'll add one that calls Social.ShowLeaderboardUI(). The unauthenticated path depends on Auth() actually authenticating and then opening the leaderboard when waitingForLdb is set, so Settings has to change along with this. In the crash path, past the looseCalled guard, coins are added from p.income but no score is reported. After that I'll call Social.ReportScore with Data.s.best under "CrossyCarBestDistance", passing OnSubmitScore, and only when Social.localUser.authenticated is true. That keeps offline or signed-out players from making a failing call.

The crash path also increments Data.s.achievementData[5] just before the AchievementController checks. Probably that slot is counted elsewhere, so it gets counted twice, and I'll drop the increment here. I still need to look at where the slot is written. Tests should pin down that a crash never reports a score while signed out. They should also check that slot 5 rises by exactly one per hit.